When a sub-flow process document is built or updated with an actual start date, the start date never appears in the resulting XML. The value is set on a STARTDATE element that is never attached to the document, so it is silently dropped whether the root is newly created or already exists. The start date should appear as a child of the workflow process root, so that later reads of the sub-flow see when it actually began.

In every branch that handles ActStartDate, the code calls subFlowProcessDoc.CreateElement for Constants.STARTDATE, assigns it to xmlnode and sets InnerXml. But CreateElement only makes an orphan node owned by the document; it never calls AppendChild on workflowProcess. So the start date is written into a node that is thrown away. The comment after these branches says the root is selected again, and that fresh select cannot find the date. The fix is to append the new element to workflowProcess and keep the returned node in xmlnode, so the InnerXml assignment lands in the tree. In the branch where the root already exists, I use xmlnode ?? AppendChild(...), so a STARTDATE node already held in xmlnode is reused rather than duplicated. I still need to confirm what that branch's condition tests. I don't want to build the whole element by hand or go through string concatenation, because appending keeps the document's own namespace and ownership handling.

I am also pruning the using directives for DAMEngine, ObjectManager, Diagnostic, MessageBoardEngine, Services.Common and Retail.Common. The entity and asset work now lives in the other partial files of ProcessManagerClass, so this file probably no longer uses those namespaces. The build will confirm that. A test should cover both a fresh document and an existing root. It should check that exactly one STARTDATE child sits under the root and that it holds ActStartDate.